The invert-colour camera effect does not actually invert anything on screen. A camera with the InvertColor component renders normally. After each render, the camera's view should be drawn again through the invert material over the full camera viewport, so the effect becomes visible.

In the test harness, GL records the last material, viewport and vertex list it was given. That lets me check a full-screen draw without real rendering. What InvertColor does today still needs a look. Since the effect produces no visible inversion, it probably never issues a post-render draw through its material, or it never builds a material from the "Hydra/Post/InvertColor" shader. The fix is to hook the camera's post-render step. There I push a viewport matching camera.pixelRect, set the material pass, and draw a unit quad in normalized coordinates with corners (0,0), (0,1), (1,1), (1,0), in that order.

I prefer the quad over a blit-style path because the GL recording stubs are what the harness observes. The material should be created once, not rebuilt every frame. The test adds a camera and InvertColor after EnterHall, advances one frame, and then pins three things: the shader name, that the viewport width equals the camera's pixel width, and the exact vertex order.